Every timed tween in the codebase repeats the same hand-written coroutine loop. It reads a start value, lerps toward the target once a frame over the duration, and then snaps to the target. The loop is copied into transform position, local position, scale, the vertical-offset curve, sprite alpha, renderer colour, and whole-tilemap and single-cell tile colour. Because of the copying, any fix or tweak to the timing has to be made in many places and can drift between them. I want all of these tweens to share one behaviour and keep their current signatures and results exactly.

Right now each of LerpLocalPosition, LerpScale and LerpPosition reads its starting value once. It then runs `for (float time = 0; time < duration; time += Time.deltaTime)`, assigning the lerp at time / duration and yielding null, and assigns the exact target after the loop. LerpLocalPositionVerticalOffset uses the same shape with no captured start. It evaluates the curve at time / duration, finishes at curve.Evaluate(1), and adds the result upward to origin. The same loop appears for sprite alpha, renderer colour and tilemap colour elsewhere. The only real differences are the type, how the value is read, how it is written, and which lerp function is used.

I'll write one generic coroutine in this class. It takes a getter, a setter, a lerp function of (T, T, float), an end value and a duration. The getter is called once when the coroutine first runs, so start is still captured lazily, as in the old iterator bodies. The loop and the final set(end) stay the same. It has to be internal, not private, because the tilemap, sprite-alpha and renderer helpers in other files call it too. For the vertical offset I treat the interpolated quantity as a float running from 0 to 1 with Mathf.Lerp. The setter maps it through the curve, so the last frame still evaluates the curve at exactly 1. I considered a Transform-specific helper, but the Color and float callers need the generic form. Passing the lerp function in also avoids needing arithmetic constraints on T.

Edge cases stay as before. With a duration of zero or less, the loop body never runs and only the final set happens, with no yield. The final frame always lands exactly on the target, not on a partial lerp. Setter closures allocate per call, which is acceptable for these coroutines. A test should check, for a few types, that the first frame sets the start value, that the value at the end equals the target exactly, and that a zero duration sets the end value immediately. It should also check that the vertical offset ends at origin plus up times curve.Evaluate(1).